When the game is launched again after the first run has already recorded the default audio settings, the music volume slider does not start at the volume the player saved. It should open showing that saved value, so the player's choice carries across launches.

On the first launch the music setup records defaults: the music value ends up at 0.5, the audio source volume follows it, and the sprite reads "music_on". The later-launch case, where AppInfo already reports the defaults as loaded, is probably where it goes wrong. The controller likely takes the first-run branch into account but never copies AppInfo.GetMusicValue into its slider when it skips the defaults. So the slider keeps whatever value it was built with, or the default. The fix belongs in the MusicController startup path. When the defaults are already loaded, it should read the stored music value and assign it to slider.value, rather than re-applying defaults.

One case needs care. The slider's change callback probably writes back to AppInfo. Setting slider.value there must not overwrite the saved value with a stale one before the assignment happens. That ordering in the controller still needs a look.

To pin this down, the existing audio test can be extended. After the first run, it calls SetMusicDefaultParamsLoaded, stores 0.2 with SetMusicValue, and builds a fresh MusicController with a new UISlider. It then activates the controller and asserts that the slider reads 0.2.